The Bonjour publishing code in this controller carries some needless noise. The publish method copies its `port` parameter into a local variable that adds nothing, and the source-name builder spells out the fully qualified `System.Globalization.CultureInfo` twice. I want this tidied so the code reads cleanly. Behaviour must not change: same service name, same port, same title-cased user and computer names.

In the publish method, `serviceport` is set from `port` and used only once, as the last argument to `Init`. Nothing else reads it and nothing changes it in between. Passing `port` directly gives the same result and drops a name that suggests a distinction that isn't there. The 63-character trim of `servicename` and the `StopService()` call before `Init` stay exactly as they are. So does the choice to run `Init` outside the try, which the comment explains.

In `GetSource`, both title-casing lines call `ToTitleCase` on `CurrentCulture.TextInfo` with the lowercased user or machine name. Writing the shorter `CultureInfo` changes only how the type is named, not what runs. For that to compile, the file needs a `using System.Globalization;` directive. I still have to check the top of the file. If the directive isn't there, I add it in this same file. I also need to be sure no other `CultureInfo` type in scope would make the short name ambiguous. Since behaviour is meant to stay the same, a test only needs to confirm two things: `GetSource` still turns an all-caps name like "JSMITH" into "Jsmith's Computer", and the service is still published on the port that was passed in.